The health centre picker sometimes preselects the wrong centre. This happens when the licensed centre, or the user's own centre, sorts after the out-of-area or test entries (9999, 9998). Those entries are left out of the picker list, so the preselected entry lands on a different centre. The picker should show the user's actual centre so its reports are listed.

While looping over the sorted `centers`, the code appends names to `centerNames` and skips the 9999 and 9998 entries. When a center matches `AppSettings.WindowsLicensedHealthCenterId`, or matches `userHealthCenterId` when no licence id is set, it stores `i` in `licensedHealthCenterIndex`. That `i` is a position in the sorted list, and an old comment even says so. The picker is built from `centerNames`, so every skipped 9999/9998 entry before the match pushes the selection one entry too far, possibly past the end.

Rather than keeping a separate counter, I'll use `centerNames.Count - 1`. At that point the matching name has probably just been appended, so this is its position in `centerNames`. I should confirm the append happens before this check in both branches. I'll also drop the outdated comment. A test should log in at a centre that sorts after 9999/9998, for example 9001, and check that the picker's selected item ends with "[9001]" and that its reports load.